DeleteBranchPostAccountsDetails does not delete anything today. It inserts the rows it receives, so calling it adds duplicate branch post account records where callers expect removal. It should remove the stored rows that match the given entries, identified by MasterId and MasterType.

Right now DeleteBranchPostAccountsDetails maps the incoming C10001_BranchPostAccountsEntity list to C10001_BranchPostAccounts with AutoMapper. It then hands the mapped rows to InsertMultiple, saves, and returns true when the list was non-empty. That is the insert path, probably copied from a sibling method, and the summary comment repeats it. To fix it I keep the mapping and look up the stored rows through GetMany. The predicate matches any mapped row on MasterId and MasterType. Whatever it finds goes to the repository's Deletemuliple (the name is spelled that way in the repository), followed by the existing Save.

I match on MasterId and MasterType rather than deleting the mapped objects themselves. Those objects are detached copies, and their primary keys may not be set. One open question is whether the query provider can translate dataToInsert.Any inside the predicate; I still need to check GetMany against it. The variable name dataToInsert is now misleading, though harmless. The empty-list case stays as it is. A test should seed rows for two masters, delete one, and check that only the matching rows are gone. It should also cover a list entry that matches no stored row.